The DPD 4.4 shipment order call says only that the request went through. When DPD rejects an order, for example because the recipient address is invalid, the caller still gets isOK = true and no detail. When DPD accepts it, the caller gets no parcel number. Callers need to know whether DPD actually accepted the parcel. On success they need the parcel label number. On rejection they need the fault code and DPD's messages, the same way the other carriers already answer an invalid address with their carrier error.

Today the 4.4 path in the DPD shipment service calls storeOrders on ShipmentService_4_4Client, ignores the return value, and sets theResult.isOK = true. The only failure it can report comes from an exception, such as the login error that the existing test checks with "LOGIN_8". DPD reports a business rejection inside the response body, as faults on the shipment response, not as a SOAP fault. So an invalid address looks like success. On top of that, the service reference's storeOrdersResponseType is an empty class, so even reading the response would give us nothing.

First I need to flesh out the response types: shipmentResponses on storeOrdersResponseType, plus a shipmentResponse that holds parcelInformation and faults, with parcelLabelNumber, faultCode and message on the element types. DPD sends these child elements unqualified, so each one needs Form = XmlSchemaForm.Unqualified. The orderResult member on storeOrdersResponse needs that too, because its namespace is already "". Without those attributes the deserializer would silently leave the fields null.

Next I update the call site. I keep the response and look at the first shipmentResponse, since we send one order. If faults is null, Value gets the first parcel's parcelLabelNumber and isOK is set. Otherwise Value gets the first faultCode, StatusText says the parcel was not accepted, and StatusMessage gets all fault messages. That matches how the DPD and DHL paths put the carrier code in Value. Indexing [0] assumes DPD always returns at least one shipment response, and one parcel on success. That seems reasonable for a single order, and any surprise still falls into the existing catch. I'll also update the comment above theResult, because it currently says the response content is not read.

For tests, I pull the long StartShipmentOrderRequest call into a small helper that takes the token and the recipient address, so several tests can share it. The existing outcome test should now also check that a successful order returns a parcel number matching fourteen digits. The invalid-address theory gets a "DPD44" case: with a valid token and the bad address, Value must be "COMMON_7". That pins down that rejections are no longer reported as success and that the fault code comes through.